The bond-type cell parses the user's input into a local called `bondLength`, even though the value is a bond order (1, 1.5, 2 or 3) and is stored into `bondType`. The misleading name makes it easy to confuse with real bond lengths elsewhere in the molecule editor. I want the naming in this handler to say what the value actually is, with no change in behaviour: the same accepted values, the same warnings, and the same updates to the data and the panel manager.

At present the end-edit handler in `BondTypeItemCell` trims the text and parses it with `NumberStyles.Float` and the invariant culture into `bondLength`. If parsing fails, it restores the previous input and logs a warning. It then rejects anything not approximately 1, 1.5, 2 or 3. Next it writes the value to `_data.bondType`. If `BondTypePanelManager.Instance` exists, it passes the value along with `_moleculeIndex`, `atomA` and `atomB`. Finally it rewrites the field through `SetTextWithoutNotify(FormatBondTypeText(...))`. All of that is about bond order, which is what the comments and log messages already say. Only the variable name says "length".

The fix is a pure rename to `bondOrder` at every use in this method: the `out` declaration, the four `Mathf.Approximately` checks, the assignment, the manager call and the formatting call. I am not renaming `_data.bondType` or the log tags. Those are probably referenced from other code or serialized, and the goal here is readability without any risk of ripple effects. In the same pass I am tidying related code that stores orders in `mol.bondTypes`. The `Convert.ToSingle` on a value that is already a float there is redundant, and the list named `sb` is really a list of report lines.

Since nothing observable changes, tests only need to confirm existing behaviour. Each of 1, 1.5, 2 and 3 should be accepted and reformatted. Values such as 0, negatives, 2.5 and unparsable text should restore the previous value. The manager should receive exactly the parsed order.